When the viewer asks for a user's granted access, it gets back almost nothing. Callers, including the viewer's route that names the product (6 for the viewer), pass a product key, but the value is treated as an object-type filter. As a result, dossier and submission grants are dropped, and access checks refuse dossiers the user has been granted. The call should return every grant the viewer holds for the user, of all object types.

Today `GetUserGrantedAccess` treats its second argument as an object type. `ObjectType.All` becomes null, meaning no filter. Any other value is passed to `GetAclEntries` as a type filter. The callers don't use it that way. The route passes the product key 6, and the dossier managers do the same, so the lookup asks for grants of type 6 and comes back empty. Even callers that pass a real type, such as `ObjectType.DossierKey` or `ObjectType.DossierRepository`, lose grants. `HasAccessRight` falls back through other levels, like a submission or a repository grant, and those other levels have already been filtered out.

I could map product keys to types, or fix each caller. But the route already speaks in product terms, so I'll make the meaning match it. I'll rename the parameter to `productKey` and always ask for every type, and I'll update the interface summary to say so. Two internal methods depended on the old type filter: `GetUserAccess` and `GetUserPrivilege`. They need to call `_aclEntryDBAccess.GetAclEntries` directly with their object type so their behaviour stays narrow.

Tests should pin down three things:
- A call with key 6 accepts a granted dossier and refuses an ungranted one.
- Submission and repository grants still satisfy the fallback checks whatever key is passed.
- Through the route, the user's grants of types 114 and 118 come back, and no other user's grants do.